Deleting a product category in the admin area must not silently take its children and products with it. A category that still has a subcategory should be refused with a "不能删除" message, and its products should stay. The spec list should also keep working after a single spec is deleted by link: the page that comes back from the delete should still list the remaining specs, here 容量. These are admin data-loss and usability problems, and tests should guard both.

Today the spec test sends the delete request for 纸型 through speclist.aspx with spaceid and actionDel=del and throws the response away. It then loads the list again to check that 纸型 is gone. That proves the row was deleted but says nothing about what the admin sees right after clicking delete. Probably that response does not show the rest of the list, or shows it wrong. The simplest way to cover this is to assert on the delete response itself: it should still contain the 容量(说明) link. The separate reload and the later bulk delete of the size spec stay as they are.

For categories, I am adding a test that builds a realistic tree. It creates a parent with NewClass and a product in it with AddProduct. It then adds the subcategory through the real "添加商品分类" page, found from the ManageCenter frame with FrontTests.Href, rather than inserting a row by hand. That way the parent link is stored exactly as the application stores it, through ParentID_List. The test then requests Channel_Class_Manage.aspx with action=del and channelID=5 for the parent.

The test pins down two things. The response must contain 不能删除. The product row must still exist, which I check by counting MT_Pro for the product id. Checking only the message would miss a case where products are removed even though the category is kept. The server-side delete handler still needs a look to confirm it checks for children before deleting anything. The test does not touch a category that has no subcategory, so the ordinary delete path is left alone.